The query-building method that assembles this SQL (parent filter, search filter, user-specific branches, then running the query) passes every trivial operation through one-off helpers. String equality, null-or-empty checks, concatenation, formatting and picking the first result table each go through a separate helper class. Reading or changing the method means opening each helper to find out what it really does. I want the method, and the sibling methods that share the same pattern, to express these operations directly so the logic is readable on its own. The SQL it produces and the table it returns must stay exactly the same.

The method builds a WHERE fragment from ParId and search, then chooses among several SQL templates. The choice depends on whether UserId matches a fixed value and, if not, on a scalar looked up through DuskyOutpost.GetScalar. It runs the final SQL and returns one table. Every basic step goes through a wrapper. StaticHolder079.IsEqual and InternalHolder122.IsEqual compare strings. StringFormatter.BuildSelectSql joins three pieces. SelfHolder037.ToBoolean tests search. InstanceHolder0523.JoinStrings joins the string arrays. SingletonSentinel039.BuildSql formats the joined template with an object array. Marker009.ToDataTable combined with DataSetBuilder.SelectFirstTable pulls a table out of the DataSet.

The trouble is indirection, not behaviour. Two different holder classes do the same equality check, and the reader can't tell from the call site that they match. My plan is to use the framework's own operations in place: string.Equals, string.IsNullOrEmpty, string.Concat, string.Format and DataSet.Tables[index]. I'm not adding a new shared helper, because that would just swap one opaque name for another. The framework calls already say what they do, and they fit the existing structure without moving any logic around.

The risky part is proving each wrapper matches its replacement before I delete the call. For equality, string.Equals is ordinal and treats null as unequal to "". So a null ParId still takes the "not empty" branch. Concat then treats the null parIdText as empty. I need to check that IsEqual did not trim text or ignore case, and did not treat null as "". SelfHolder037.ToBoolean(search) is the one I trust least. I'm treating it as a null-or-empty test, so the comparison against IntConstants.GetInt(219176) keeps its meaning. I must confirm that before relying on it. For BuildSql, string.Format throws on stray braces in the joined template. I have to confirm the wrapper also used composite formatting, with no escaping or culture handling of its own. The ObjectArrayFactory array should bind to the object[] overload of Format. For the return, Tables[IntConstants.GetInt(219496)] indexes by position. That matches only if ToDataTable picked a table by that same index and did not copy the table or return an empty one when none existed.

Quote escaping stays as it is. The Replace("'", "''") on search, UserId and ParId happens before any of this, so the text going into Concat is unchanged. The StringTable and IntConstants lookups stay untouched too. This is only about how the pieces are combined, not about what the pieces are.

Other methods repeat the same ParId, search and UserId blocks with the same helpers. Those use differently named locals such as orderFild, strWrite and resDT, and different escaping calls such as EscapeSqlLiteral and SqlQuote. They need the same substitutions, with their own prefixes like Support. or Helpers. dropped from the call site. In one of them the first ParId check has no negation in front of IsEqual. I'll keep every condition's polarity exactly as it is and only swap the call. After that I'll search for remaining uses of these wrappers to see whether any are now unused.

A test should pin down the generated SQL string for each branch. Cases to cover: ParId empty and non-empty, with null in mind; search null, empty and non-empty; UserId equal to the special value; and the three outcomes of the scalar lookup. Each output should be compared with what the current code produces. It should also confirm that the returned DataTable is the same table at the configured index of the DataSet.